The STDMail and STDMessage form files still import namespaces that no longer exist, such as BELLERIA.GUI.Win.DocumentControl, RowCollection and BELLERIA.Common.IconManager. These files need to compile against the current GUI and BLL layout so the mail objects build and behave again.

This STDMail file opens with using directives for BELLERIA.GUI.Win.DocumentStatusControl, DocumentControlBase, DocumentControl, RowCollectionControlBase, RowCollection and BELLERIA.Common.IconManager. The base types now live elsewhere, for example directly under BELLERIA.GUI.Win, where the sibling STDMessageFilesControlTab refers to BELLERIA.GUI.Win.RowCollectionControlBase. So these directives either point at namespaces that are gone or bring nothing in. The file sits in BELLERIA.GUI.Win.Objects.STDMail, so types declared in BELLERIA.GUI.Win probably resolve without any directive. I drop those six imports and keep System.Drawing, Windows.Forms, GUI.Common, BLL.Document, GUIEvents, Win.Common and ObjectRights.

I am not adding aliases here. Sibling files need a RowEventArgument alias or BLL.Common for LayoutHelper, but I should check whether this file uses either. The siblings also move ActiveItemArgument to ActiveItemType.IRowCollectionControl. I still need to look over this file's body for similar references. The real test is that the project builds and that the STDMail form loads its tabs.